Sector highlighting, meaning the hover highlight and the drop-target highlight shown while characters are being dragged, only tints SpriteRenderers that sit directly on the sector's own GameObject. Sectors built from several child sprites are therefore barely highlighted or not highlighted at all. The sector's bounds are also computed only from those same top-level renderers. Special-building highlights have the same limitation. Highlighting, bounds, and the restoring of colors should cover the whole child hierarchy, so that composite sectors and buildings visibly light up and go back to their original look when the highlight ends.

Right now Setup in the sector class calls GetComponents<SpriteRenderer>(). That returns only renderers on the sector's own object. Setup stores their colors in _originalColors and builds _sectorBoundaries from their bounds. UpdateHighlight then loops over that same array. Each renderer gets SectorHighlightEnemy/Normal when hovered, AdjacentSectorHighlightEnemy/NonEnemy when the sector is a drop target, and its cached original color otherwise. Any sprite on a child object is never tinted and never counted in the bounds. That is the cause of the weak or missing highlight on composite sectors. SpecialBuildingColliderWrapper has the same pattern and the same gap.

Extending the manual array to GetComponentsInChildren would fix coverage, but it would still mean hand-rolled caching and restoring in two places, using colors snapshotted once at Setup. A ChangeChildObjectsColorScope already exists for applying a color to an object's children and undoing it on Dispose. I'll use it with the "Sprites/Default" shader, so the sector and the building wrapper no longer track original colors themselves. Both classes lose their _renderers and _originalColors fields and gain a _highlightScope field. For bounds, Setup will iterate GetComponentsInChildren<SpriteRenderer>(). A "first" flag will seed _sectorBoundaries from the first renderer, and later renderers are encapsulated. If there are no renderers, the zero-size bounds at transform.position stay as the fallback.

In UpdateHighlight I'll first work out a nullable target color: the hover color wins over the drop-target color, and it is null when neither applies. An existing scope gets disposed when the color becomes null or when its TargetColor differs from the new color, for example going from drop-target to hovered. After that, a new scope is created only if a color is wanted and no scope is alive. This keeps scopes from stacking on repeated calls with the same color, and it means restoring always goes through Dispose. In the building wrapper, Highlight(bool) creates the scope on true when none exists and disposes it on false, so repeated calls are no-ops. One thing still needs a look: whether the sector or building can be destroyed while a scope is alive, and whether anything else tints the same children concurrently. Disposal order could then restore stale colors.

A test should check several things. Child sprites take the hover color, and they take the drop-target color during a drag. Switching between those two leaves exactly one active scope. Clearing both restores every child's original color. Calling Highlight(true) twice on a building and then Highlight(false) once fully restores it. Setup's bounds should enclose all child sprites.